The driver-update task sequence save and edit logic in the Image Assistant wizard's information manager can't be exercised outside the full WPF console. Just reaching the save routine drags in the message-box dependency, even when no prompt is ever shown. The manager's references to the MIK result and feature-type enums also need to point at the SDKCore types the rest of the code uses. We want save, read-back and edit to be callable headlessly, for example from automated tests. Behaviour must stay the same, including the "already exists" prompt when a baseline's task sequence is present.

Today SavePolicyHandler works out the baseline, asks mikCore for its task-sequence package ID, and then either edits the existing sequence with ModifyTS or creates one with CreateTSPolicy. It records the package ID in taskSequencePackageList, adds the baseline to failedPolicies on any non-Success result, and returns whether that list is empty. In the create branch, when GetTSPackageID already returns something, it sets TSAlreadyExists and calls MessageBox.Show inline. Every result reference and every feature-type argument passed to mikCore, both here and in the retrieve routine, is qualified as SDK.MIKResult and SDK.FeatureType.

There are two problems. First, the MessageBox call sits directly in the body of the save method. The runtime resolves the types a method references when it compiles that method, not when the branch runs. So any call into SavePolicyHandler pulls in the WPF assembly, even for a plain create or edit where no prompt appears. A host without WPF, such as a Mono test run, cannot use the manager's save at all. Second, the enum qualifiers need to name SDKCore, which is the namespace the new tests import these types from. I'd still confirm where MIKResult and FeatureType are actually defined before relying on that.

For the WPF issue I'll move the prompt into its own small private static method and call that from the already-exists branch. The message text stays exactly as it is. I'm not removing the prompt or passing in a notifier interface. An injected abstraction would change the constructor or the call sites, and it's more than this needs. A separate method is enough to keep the WPF reference out of SavePolicyHandler's own body. For the qualifiers, I'll rewrite each SDK. prefix to SDKCore. in the ModifyTS, CreateTSPolicy and RetrievePluginSettings calls and in the result comparisons. The unqualified FeatureType.HPIAOS dictionary keys stay as they are.

Edge cases need care. The already-exists path still reaches MessageBox, so it only works where WPF is present, and headless callers should expect that. I'm keeping behaviour identical otherwise: result is still TSAlreadyExists, and the package ID is still added to the list on every outcome. Create still reads pluginDictionaryMap while edit reads the dictionaryMap argument, and I'm not touching that. Other files probably need matching work. The defaults should carry a BaselineDriverConfiguration entry, since tests build settings that include it. The summary code reads UserAccount and UserPassword from an object-valued dictionary, so it likely needs explicit string casts. I should also check any other SDK.-qualified uses elsewhere in the wizard.

Tests should pin down four things. Saving a new baseline creates a task sequence, records its package ID and returns true. Saving an existing baseline through the edit path modifies it and returns true. Retrieving settings for an unknown baseline returns false and lists that baseline in failedPolicies. All of this should run without loading the wizard's WPF pages.